The view module's helper classes have opaque names such as aoy, aoz and apa, and doc comments refer to them by those names. This makes it hard to follow how a screen's content is produced at a location and tagged with an identity. Every such class should carry a descriptive name, and the references and comments should use it, with no change in behaviour.

LocationViewContinuation runs the reader, takes the location and identity from the pair, and builds the content. It runs the content through aoy at the requested location, wraps the result in aoz, and maps the Ok value through apa with the identity. Its doc comment lists "aoy and aoz" by name, so a reader has to search for those classes to learn what they do. The same three classes are used by the root view in another file, and apa also by apb, so renaming them has to be done project-wide in one pass. aoy is ContentAtRequestedLocation, aoz is ContentWithoutPendingActions, and apa is ViewOfContentForIdentity. Neighbours like aox, apb, apc and rh get names in the same sweep.

I am only renaming. The constructor arguments, the ResultModule.Map call, and the handling of written.Value and written.Output stay the same here. Comments that mention the old names have to be updated too, because the compiler will not catch stale names in prose. A successful build is the main check. An existing test of the view output for a known location and identity should pass unchanged.